The login window does not start up properly. Its init code, which hops back to the UI thread from a background task, depends on a helper pulled in through an extra import. Page script in the login, main web-app and user-info WebView2 windows cannot reach the C# host objects. The login page must initialize and be able to call back into the app.

Right now the init block runs Task.Run and then awaits this.Invoke with a bare async lambda. Control.Invoke takes a plain Delegate and returns object, so that await only works through a helper. That helper probably comes from the DccCore.Net.Http import. I'd rather not lean on that. I'll wrap the lambda in new Func<Task>, cast Invoke's result to Task and await it, so the await follows the async body to completion. The Net.Http import then probably has nothing left to serve, and I'll drop it once a build confirms that. The try/catch inside the lambda stays as it is, so a failure still logs "初始化失败" and shows the message box.

The second problem is WebView2's AddHostObjectToScript. It only passes COM-visible objects to page script. LoginWebAppHostObject is a plain public class, so I'll mark it ComVisible(true) with ClassInterface AutoDual. WebAppHostObject and UserInfoHostObject need the same attributes. A test should open the login view and check that init finishes on the UI thread, that script can call a host-object method, and that a thrown init error still reaches the message box.